The card payment manager contract no longer matches how payments work now. Invoice payments and the invoice HCC session take only a nullable centre and a list of invoice ids. The backend now also wants the invoice numbers, the financial account, and always a concrete centre. Adding a card still exposes 3-D Secure plumbing, meaning a notification URL and a second "has 3DS" result, and that plumbing is no longer used. There is also a WorldPay session-switch hook that nothing needs. The interface should describe only what callers must supply and what they get back, so implementations and call sites stay consistent.

Today the interface declares two invoice entry points: the invoice-payment overload of CreateHccSession and PayInvoices. Both take a nullable centreNumber and only IEnumerable<int> invoiceIds. The remote contract InitPayInvoice is changing to require invoice numbers and a centre number alongside the ids, and InitPayCentreBalance now keys on a financial account id. So the manager has to carry a non-nullable centreNumber, the invoice numbers, and an optional financialAccountId through to those calls. I am making centreNumber a plain int here because an invoice payment without a centre makes no sense for the backend. The general CreateHccSession keeps its int? centreNumber. Its hccType becomes HccType? defaulting to null instead of HccType.None, so "no type given" is a real absence rather than a sentinel. The implementation gets that same signature.

AddPaymentCard currently returns a (isSuccessfull, has3DsVerification) tuple and takes threeDsStatusNotificationUrl. 3-D Secure handling no longer belongs in this flow, so the method becomes Task<bool> with no URL parameter, and its doc comment should say simply whether the card was added. TryChangeHccSessionToWorldpay goes away with it. Rather than leaving it as a no-op, I am dropping it so nobody keeps branching on a provider switch that no longer happens.

Every implementer and caller has to follow. That includes CardPaymentManager and any view models that deconstruct the old AddPaymentCard tuple, pass a nullable centre into PayInvoices, or call the WorldPay switch. Mocks in tests also need their signatures updated. Tests should pin three things. First, PayInvoices and the invoice session forward the centre, ids and numbers to InitPayInvoice unchanged. Second, a null financialAccountId is accepted. Third, the general CreateHccSession behaves correctly when hccType is omitted and so arrives as null.